The DRDC v12 profile settings file has a stale import and declares the optional empty default of DisplayScreenDeviceName differently from the other profile dialogs. It should match the other DRDC and CloneDisplay versions so they all build and read consistently.

Today the v12 settings class imports VisuNetCC.Infrastructure.Enums. It marks DisplayScreenDeviceName with XmlSetting(XmlSettingsOptions.Optional, DefaultValue = ""), which passes the empty default as a named property. The same property in DRDC v10 and CloneDisplay v51 is being moved to the positional form XmlSetting(XmlSettingsOptions.Optional, ""). That probably means the attribute takes the default through its constructor, and the named DefaultValue setter is no longer what the project relies on. I should check the XmlSettingAttribute signature. I am aligning v12 with the others rather than keeping the named form, because a mismatch here could stop the build or change how the optional default is read.

I am dropping the Infrastructure.Enums import. XmlSettingsOptions is still used, so I need to confirm it resolves through one of the remaining namespaces. A test should deserialize a v12 profile that has no DisplayScreenDeviceName entry and check that the property comes back as an empty string.